In the multi-tab detail page, switching the master (upper) tab does not bring up the matching detail tab underneath. It can also break because the current module grid and active detail tab control come out empty. The page should also start with a consistent selection when its data is first bound. When a user changes the master tab, the detail tab for that grid should be selected, and the current module grid should follow.

Right now OnTabMainSelectedPageChanged reads the same page from tabContainer twice: once by SelectedTabPageIndex and once by SelectedTabPage. It then assigns that upper-container page as TabDetail's SelectedTabPage, which is a page from a different control. It also casts the page Tag to ModuleGridEx and TabControlEx. BindPageData treats those Tags as GridControlEx, so both casts probably give null, and TabIntoObj.TabControlObj then dereferences null. BindPageData also reads TabIntoObj before anything has set it.

The link between the two tab rows is the detail page's TabControlEx, whose ParentGridEx refers to the master grid. So I look up the detail page whose ParentGridEx equals the selected top page's Tag, select it, and take ModuleGridObj as that grid's Parent cast to ModuleGridEx. I do this by lookup rather than matching by index, because nothing guarantees the two tab collections share an order. If there is no selected page or the Tag is not a GridControlEx, I fall back to a null ModuleGridObj, and if there is no matching detail page, to TabDetail itself, so TabObj stays usable. BindPageData then just calls the handler with null arguments so the initial state matches.

A test should switch master tabs and check the selected detail page, ModuleGridObj and TabObj each time.